When a player levels up while a quiz question is already open, a second quiz seems to be queued, so the quiz window comes up twice. A level-up during an open question should add no extra quiz. Once answered, the next question should be half an hour away.

The test drives a saved run with experience at 39 and one field item timed at "1". It waits, taps through the tap sequence and answers a quiz, and the level-up from 1 to 2 lands while the quiz window is in front. My concern is that the level-up path probably schedules its own quiz without checking whether one is already showing or pending. That would push QuizPanel to the front a second time right after the first answer, instead of waiting out the usual half-hour gap.

The fix belongs in the game code, which still needs a look to find where level-ups trigger quizzes. This test pins the behaviour from outside. The log must contain "[start] level: 1 -> 2", proving the level-up happened. It must also have exactly one line starting with "[start] window in front: QuizPanel" after a further 60-second wait and a tap, which rules out a duplicate question. I use Assert.Single over the log lines so that both a missing quiz and a doubled quiz fail the test.